Several local variables in the business-layer code carry names that say nothing about what they hold, such as tmp, hold, y and break_point_ct. One name, hold, means a byte array of icon data in one method and an integer count in another. Readers of the file-type, date-tag and import-progress code have to trace each variable back to work out its meaning. I want these locals renamed to say what they contain, here and in the sibling business classes. Behaviour must not change: the same tags, icons, status text and totals should come out.

This is a readability pass, not a fix. The date-tag setup resolves fourteen ITagHardCodedDateGroup children in a row, each with "type" and "parent" overrides, and adds each one to masterDate.DynamicChildTags. It reuses a single local named tmp for all of them. The extension method asks fileTypeService for an icon and falls back to the real file when the lookup gives null and the path still exists. It keeps the result in a byte array called hold. Later in the same method, a foreach over FileGroupingExtensions.Keys uses y as the group name. The status-text method and the outstanding-total method both run count(*) queries against FileImport. One keeps the parsed value in break_point_ct. The other uses break_point_ct as the running sum and hold as each parsed count.

The cost is that the names mislead. break_point_ct reads like a debugging leftover, not a count. hold is an icon in one method and an integer in another. In the total method, the name that sounds like a counter is really the total. My mapping is: tmp becomes dateGroup, the icon hold becomes icon, y becomes groupName, break_point_ct in the status method becomes count, and in the total method break_point_ct becomes total while hold becomes count. I will rename only. Folding the fourteen Resolve calls into a loop over the enum values, or the count queries into a table of column names, would be nicer, but that changes structure and invites ordering mistakes in the status string. I keep that separate so this pass can be checked by eye.

Since behaviour must stay identical, I keep every statement in place. That includes the count = -1 resets in the status method, even though TryParse overwrites the out value anyway, and the fact that the last two queries there have no reset. Dropping them would be harmless, but it is outside a pure rename. The order of appends to res, the literal labels, the SQL text and the FailureCount<1 filters all stay as they are. The "if (icon != null)" guard still controls whether ITagImage is replaced, and Description is still set either way.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to confirm that nothing else called dateGroup, icon, groupName, count or total is declared in those methods. I also need to check whether a field with one of those names exists, because a local would then silently shadow it. Any later use of the field in that method would then change meaning, so I have to look before I rename.

The same pass reaches sibling business classes. There, me becomes mostRecentAction, scalarRowCount becomes scalar, p becomes parallelSettings, fileExists becomes newLink, and vp becomes possiblyDeletedPaths. The one rename that leaves method scope is the IBusinessUnitFactory parameter of AnalyiseFilesToWorkOutChanges, which becomes businessUnitFactory. That parameter was named the same as its own interface type, which made the call IBusinessUnitFactory.CreateFileForAnalysisRecords read like a static call. Positional callers are unaffected, but any caller that passes that argument by name would break, so that still needs a search.

A successful build is the first check. Beyond that, a test should pin the exact status string built from a unit of work that returns known scalars for each query. It should also check that the outstanding total is the sum of the seven parsed counts, and that a non-numeric scalar adds zero. For the extension method, a test should confirm that a null icon leaves an existing ITagImage untouched and that matching group names are still added to groups.